In the Open/Close verb button script, the local that holds the GetObjectScript component is named GetUIObject. That is the same name as the method called on it, so every lookup reads GetUIObject.GetUIObject("..."). It also breaks the lowerCamelCase convention for locals. This makes the toggling logic hard to scan and easy to misread as a static call or a recursive helper. The variable should have a clear, conventionally cased name. The same cleanup should land in the sibling Take and Use button scripts so all three stay consistent. Behaviour must not change at all.

The handler first finds areaContainer and the Inventory object. It then pulls GlobalVariables, GetObjectScript, BooleansScript and InventoryVisual, and reads the lblTextOutput label through GetObjectScript to get a TextUpdateScript. If GV.Act is "OpenClose", it clears the active highlight. The highlight it clears depends on the spacesuit state: imgOpenCloseActive if CheckStoryElements("SpacesuitOn") is false, imgOpenCloseSuitActive if it is true. Otherwise it shows "OPEN or CLOSE". It then turns on the Open/Close highlight and turns off the Use and Take highlights in the matching set. In the no-suit branch it also clears imgInventoryActive1 through imgInventoryActive5.

The problem is only readability. The GetObjectScript instance is stored in a local called GetUIObject, which matches its own method name and is PascalCase like a type. Each call site reads as GetUIObject.GetUIObject, and with roughly a dozen of those the intent gets lost. Naming the local after the component, as getObjectScript, makes it obvious that this is an instance and GetUIObject is the method.

I'm limiting this to the one identifier. GV, Booleans and script are also unconventional, and "script" is vague. But renaming them in the same pass widens the change for no functional gain and would make review noisier across three files. Introducing cached fields or a helper to toggle groups of images is a refactor with its own risks, like stale references if scene objects change, so it stays out. A pure local rename has no effect outside the method body, and the compiler catches any missed occurrence because the old name would no longer resolve.

The sibling scripts BtnTakeScript and BtnUseScript follow the same pattern and the same local name. They get the identical rename so the three verb buttons read alike. Within each file every use must switch over, including the initial textUpdate lookup, the call sites in both branches, and the suit-slot lookups in the Use script. The string keys passed to GetUIObject and the SetActive arguments must stay exactly as they are. That matters because a typo there would quietly desync the highlight images rather than fail to compile. Other button or inventory scripts probably use the same name and still need a look, but they can be handled separately.

Since nothing observable changes, a successful build is the main check. A play-mode test would still be worth keeping to pin the behaviour. With SpacesuitOn false, clicking Open/Close should enable imgOpenCloseActive and disable imgUseActive, imgTakeActive and the five inventory highlights. With SpacesuitOn true it should enable imgOpenCloseSuitActive and disable the Use and Take suit images. Clicking again while Act is "OpenClose" should clear the matching highlight. Running the same checks against Take and Use guards the parallel edits.